On a machine where the translation data file has never been written, the graphics compatibility check throws when it tries to open the file, so none of the checks run. The check should still run when the file is missing and fall back to the default language setting, so new installs get the compatibility warning too.

Right now the method builds a path under Application.persistentDataPath and opens it with FileMode.Open. That mode throws when the file does not exist, and the existing comment admits the checks are skipped on such a machine. The exception escapes before anything after it runs, including the language selection and panel logic. Info is already set to a new one-element int array, so its default value is 0.

I'll guard the open, deserialize and close with a File.Exists test. When the file is absent, Info stays at its default. Per the comment further down, 0 selects Russian. I prefer this to wrapping everything in try/catch, because the missing file is an expected state rather than a failure, and a broad catch would hide real deserialization problems. A race where the file disappears between the check and the open is still possible but unlikely.

The comment above the read needs rewording to match. A test should cover two cases. With the file missing, the method should complete and Info[0] should be 0. With a valid file present, Info should be read as before.